The shocker enemy's weapon never actually shocks anyone. It holds all the settings it needs: damage, attack length, shock distance, height tolerance, push forces, a line-of-sight mask, glowing petals and charge/fire sounds. But taking it up does nothing visible or harmful. It should charge with its petals glowing for its attack length, then go off. A player within reach, not too far above or below, and not behind cover should take the weapon's damage and be thrown away and upward. Damageables nearby should be hurt when the weapon is set to do so. A disarmed shocker should not attack at all.

Today the weapon declares `_shockRoutine` and the `ShockerWeaponPetal` class along with its tuning fields, but nothing starts an attack with them. The attack lifecycle probably lives in `EnemyWeapon`, with `StartAttack`/`StopAttack` and something like `ResumeAction` driving it, so a shocker ends up "attacking" without doing anything. I need to override `StartAttack` and `StopAttack` and give the weapon its own timed behaviour.

The natural shape is a coroutine. On start, unless `m_disarmed` is set, I call the base, stop any routine already running so a re-trigger doesn't stack two charges, and start `ShockRoutine`. That routine plays `SFX_CHARGE`, initializes each petal and starts its `SetGlow(true)`, and waits out `attackLength` by accumulating `Time.deltaTime` frame by frame. It then calls `Shock`, starts `SetGlow(false)` on the petals, clears `_shockRoutine` and calls `StopAttack` itself. Clearing the field before `StopAttack` matters, because otherwise `StopAttack` would call `StopCoroutine` on the routine that is running. A plain timer in `Update` would also work, but the petals already expose `GlowCoroutine` and `SetGlow`, which fit a coroutine better.

For `Shock`, the origin is `_shockOrigin` if it is set, otherwise the weapon's transform. For the player I split the offset into a flat part and a vertical part. The player is in reach when the flat distance is at most `shockDistance`, and either the height gap is within `shockHeightDifference` or the flat distance is within `shockDistanceToIgnoreHeightDifference`. A linecast against `shockLineOfSightMask` must also find nothing in between. When all of that holds, the player takes a `Damage` of `weaponDamage` and is pushed back along the flat direction times `shockPlayerForce`, plus `shockPlayerUpForce` upward. Only the flat direction is used for the push, so the upward part stays under the up-force field's control. If the player sits exactly on the origin, the normalized flat vector is zero and only the upward push applies, which is acceptable.

For damageables, when `_shockHurtsDamageables` is set, I overlap a sphere of `shockDistance` at the origin and resolve each collider with `Utility.GetDamageable`. A set dedupes damageables that have several colliders, and `Owner` is skipped so the shocker doesn't hurt itself. That check probably needs a look at how `Owner` is typed in the base class. Damageables get no knockback force.

The test should put the player at flat distance 3 with a reach of 4 and an attack length of 0.5s. Health must be unchanged partway through the charge and 10 lower after it finishes. The player should end up moved further out in x and upward, and the weapon should no longer be attacking. Raising the player to height 3 takes them past the 1-unit height difference, and their flat distance of 3 is beyond the 1.5 at which height is ignored, so they must be spared. Finally, a disarmed shocker must not enter attacking at all.